The mail scanner's whole-session timeout (TimeoutSec) doesn't work when a server answers slowly: the check waits for the session to finish instead of cutting it off, so a scan can run far past the limit. A server that answers every line within the read timeout but drags the session out should fail with the timeout error (20) once TimeoutSec passes, and that failure should be reported only once. Also, when the server closes the connection instead of answering a command (seen with IMAP and SMTP), the scan should fail with a plain error (code 0) rather than misbehave.

Right now Tick takes locker before it compares the stopwatch against Options.TimeoutSec * 1000. The session also runs under locker, including its blocking reads. So Tick can't get in while a read is pending. It only runs after the session has finished, and by then there is nothing left to time out. The stopwatch spans the whole session, so the limit is meant for the entire scan. A server that answers each line just inside the per-read timeout can therefore stretch a scan well past TimeoutSec, and nothing stops it.

I'll take the lock out of Tick. It will copy tcpClient into a local, check the elapsed time, and then close that client directly. Closing the socket makes the session's pending read fail, which ends the session. I'm not going to restructure the session so it gives up locker around its reads. That would touch every protocol path, while closing the socket from outside reuses the error handling that already exists. Without the lock there is a new problem. The read that fails after Tick closes the socket lands in the session's catch blocks (SocketException, AuthenticationException, Exception), and each of them calls OnError. That would report a second failure on top of the timeout. I'll add a volatile timedOut flag. Tick sets it before it reports 20, and each of those catch blocks checks it before calling OnError, while still calling Close. The flag also stops Tick from firing again on the next tick. Tick closes the client through its local copy, so it doesn't matter if the session's own Close has already nulled tcpClient. Closing an already closed client does no harm.

The second problem is in the line reader. At end of stream it returns whatever has been read so far. If nothing has been read, that is an empty string, and callers probably treat it as a reply or go on waiting for a tagged or numbered line that will never arrive. I'll make end of stream with an empty buffer throw an IOException saying the server closed the connection. That goes through the general catch and comes out as error 0. End of stream after a partial line still returns the partial text, and the '\r' stays in it as before.

The tests should pin down two cases. First, for both IMAP and SMTP, a server that sends its greeting and then drops the connection on the first command must give ErrorCode 0. Second, a POP3 server that sleeps 800 ms before each reply, run with TimeoutSec=1, must give ErrorCode 20. That proves Tick now interrupts a session whose single reads are each within limits.